Many source files across the APS and WMS code carry `using` directives for namespaces they never reference. Examples are ProductionAnalysis, Gantt ViewModel, Customers and SimpleItems in the Assign simulation classes. The clutter hides each file's real dependencies, couples modules needlessly and triggers unused-import warnings. Each file should keep only the imports it actually needs, and behaviour must stay unchanged.

This file in the CYVIVO.APS.AdvancePlan.Simulations.Assign namespace imports a wide set of namespaces. Besides the ones it relies on (Resources, AdvancePlans, ProcessTechOrders, ProductionOrders, SubResources, ProcessTechs, System.Collections.Generic), it also pulls in ProductionAnalysis, SubResources.Helpers, the Gantt ViewModel, Customers, ProcessTechRouteInfos, ProductModels, Resources.SubResources, SubResourceTypes and SimpleItems. These were probably left over as the code moved around. I plan to drop the unused ones rather than add suppressions or a global-usings file, because unlisted imports are what make the dependency graph honest. A sibling Assign file and others across the solution get the same treatment.

The risk is a type or extension method that only resolves through one of the dropped namespaces, or an ambiguity that a dropped namespace used to settle. I need to check carefully for extension methods, since they show no namespace at the call site. The real check is that the whole solution still builds cleanly with no new errors. Behaviour should not change, so the existing tests should still pass.